The payment-complement mappers (PagoImpuestoExtension, PagoExtension, DocumentoRelacionadosExtension, PagoImpuestosPExtension, PagoTrasladosDRExtension and their siblings) are named as extensions, but they are plain static helpers. Callers must write things like PagoImpuestoExtension.MapingCFDIToModel(impuesto, ...) instead of calling the mapping on the object itself, as the other mappers presumably allow. I want these mapping methods callable directly on the source instance (a CFDI tax total, a model, an entity or a list of entities). Existing calls must keep working, and the behaviour of each mapping must not change.

In this file PagoImpuestoExtension is a plain public class holding only static methods. Two MapingCFDIToModel overloads take an ImporteImpuesto: one builds the stored PagoImpuesto entity from a UUID, the parent payment key, the origin and the row's own key, and the other builds a PagoImpuestoModel with just the two totals. MapingModelToEntities and MapingEntitiesToModel convert between model and entity, and MapingIEnumerableEntitiesToModel converts a sequence. The class is called an extension, but none of its methods can be invoked on the value being mapped, so callers have to go through the class name.

The fix is to make the class static and put `this` on the first parameter of every public mapper. That is all it takes for C# to treat them as extension methods. Calls through the class name still compile, so nothing breaks. The method bodies stay as they are, including the try blocks and the fallbacks (an empty entity or model, or null for the sequence mapper). I could add separate wrapper extension methods instead, but that would double the surface for no gain. The sibling mappers in the same folders (PagoExtension, DocumentoRelacionadosExtension, PagoImpuestosPExtension, PagoTrasladosDRExtension, and probably others) get the same treatment so the mapping layer stays consistent.

There are some edge cases. A static class can't hold instance members, so I still need to confirm nothing creates or inherits from these classes; a `new PagoImpuestoExtension()` anywhere would stop compiling. Overload resolution needs care. Several static classes now define MapingCFDIToModel or MapingEntitiesToModel as extensions, but the first-parameter types differ: ImporteImpuesto, ImpuestosP, Pago, DocumentoRelacionado, and so on. So a call on an instance should resolve to exactly one of them as long as no two classes extend the same type with the same signature. The two namespaces (Mappers and Mapping) both contain these classes, so a caller importing both should be checked for ambiguity. Calling the extension on a null receiver behaves the same as passing null today; the method runs and the same try blocks apply.

Tests should show that the instance-style call and the class-qualified call return equal results for each mapper. They should also pin down the parameter order of the entity overload: the parent payment key comes before the origin, and the row key comes last. Finally, they should confirm that MapingIEnumerableEntitiesToModel still returns null when mapping fails, since callers depend on that.